Some option-package statuses come out wrong. The unpacking and manifest-query results can share a number with an unrelated status. The availability results for external, local and different-version hits, and "package not exists", do not match the plain availability statuses. Each status should mean exactly one thing.

In the first enum, NotAvailable is an alias for NotFound. In C#, the members after it that have no explicit value continue counting from NotFound. So QueryManifestFileFailed, Unpacked and UnpackingFailed probably land on values that other members already use. I pin them to 16, 17 and 18, and I still need to check that those numbers are free. The second enum has the same trap after Available = Exists. AvailableInExternalRepository and AvailableInLocalRepository count on from Exists instead of meaning "exists", and the same goes for the members after it. One fix would be to move the aliases to the end of each enum. But I want these members to be real aliases. Which repository a hit came from is something the finder can read from the accessor, so both repository variants become Exists. DifferentVersionAvailable becomes UpdateExists, because the accessors only report a different version when it is newer. PackageNotExists becomes NotExist.

Some consumers switch on both repository members or on DifferentVersionAvailable next to NewerVersionAvailable. Those now have duplicate case labels and must be merged. Any logic that told local from external by status has to ask the accessor instead. Tests should pin down that the three unpacking statuses are distinct from every other member, and that each new alias equals its base value.